The main window's title should show the connected device: "P2x" when nothing is connected, the device name, or "P26_LVF". Today these updates go through the currently active window. If the window lacks focus when connecting or disconnecting, the title is not updated and an exception can occur. The title must update regardless of focus, including under automated UI tests.

The form sets its caption through Form.ActiveForm.Text in three places. These are the disconnect path that resets it to "P2x", the branch for P2xVersion at or above 2.13 below 3 or at or above 4 that shows Gerät, and the P26LVF branch for versions 3 to 4 that shows "P26_LVF". The existing comment already notes that Form.ActiveForm is null when the form is not the active window. So when the app is in the background, or a test drives it headlessly, the access throws a NullReferenceException. That aborts the rest of the handler: RefreshObjects, the SetSyncMode calls, and so on. If a different form happened to be active, the wrong window would be renamed.

These handlers are instance methods of the form itself, so this.Text is the direct and correct target. I can't see any reason to look up the active form at all. The stale comment goes away with the workaround. A test should connect and disconnect a simulated device over the socat line without the window having focus. It should use the new wait-for-condition helper to assert that the title becomes the device name and then returns to "P2x".